In the setup request classes (RequestMachineStateID, SaveMachineStateID and the other rack, channel, IMEX and VIM load/save requests), the ServerHeader field is named `dummy`. The name suggests a placeholder value. In fact it is the real header, built from the node key or passed in by the caller, and it is sent with every SOAP call to the setup server. The name misleads anyone reading or changing these requests. The field should get a name that says what it holds. Behaviour must not change.

In RequestMachineStateID and SaveMachineStateID, the constructor builds a ServerHeader with `new WServerHeader(nodeKey).W`. DoRequest then passes it as the first argument to GetMachinestateDefinitions or SaveMachineStateDefinitions. The same pattern runs through the sibling request classes: LoadRackInfo, LoadChannel, LoadGenericParameters, SaveRackInfo, SaveChannel, LoadImexInfo and LoadVIMInfo. The value is a real, meaningful header, yet every class stores it in a field called `dummy`. That is the whole problem: the name is misleading. The fix is to rename the field to `header` everywhere, not to add a comment explaining what `dummy` really is.

I'm renaming only the private field. It is private, so no external caller can depend on it. I'm leaving WServerHeader and its `.W` accessor alone; that name is unclear too, but it belongs to a different type with its own users. One edge case: SaveRackSetup and SaveChannelSetup have a constructor overload whose parameter is already called `header`. After the rename, that parameter shadows the field, so the assignment must be written `this.header = header`. If I wrote a bare `header = header`, the compiler would only warn about self-assignment, and the field would silently stay null.

Other request classes probably follow the same pattern. I'll search the project for any remaining `dummy` fields so the naming ends up consistent. No behaviour changes, so a successful build plus the existing request tests should be enough. If tests exist for the overloads that take a header, they should confirm that the header the caller passes is the one sent to the server.